Dialog validators need a simple, shared way to read a whole number or a decimal number from user-typed text. Failure should come back as "no value", not an exception. Today each caller parses differently, so the same input can be accepted in one dialog and rejected in another.

ValidatorHelper has the EMPTY validator and factories such as getEmptyStringValidator, but nothing for turning text into a number. Validators that need one have to go elsewhere. The number helper in genrap.ui.appLogic.helpers calls DoubleHelper.tryParseDouble after rejecting any value that contains character 44, a comma. I want a single parsing path, so I'll give ValidatorHelper two static methods, tryParseInt and tryParseDouble. Both hand off to ocean.common.IntegerHelper.tryParse and ocean.common.DoubleHelper.tryParse rather than having their own parsing logic. I'll also switch that helper to ocean.common.DoubleHelper.tryParse, so both places share one parser.

The return types are java.lang.Integer and java.lang.Double, so a failed parse can come back as null instead of throwing. The doc comment on tryParseDouble says '.' is the decimal point, and the comma check in the helper stays. Other callers of the old tryParseDouble still need a look. Tests should cover plain integers, decimals written with '.', non-numeric input, an empty string, and a fractional value given to tryParseInt. Each of the bad cases should return null.